When fetching the terminal's special settings fails, the command still goes on to print the server setting fields from a settings model it never received, which probably throws or prints junk. A failed fetch should end the command cleanly and report its failure result.

Right now the method calls DoWork with the call to TiaraServerManagerPrivate.GetTiaraSettingsAsyncTask for prvTerminalName, gets back a result and an out tiaraSettingsModel, and then goes straight into SendMessage calls that read tiaraSettingsModel.ServerSetting.TerminalName, ServerPortNumber and ServerIP. The result is never checked. If DoWork reports anything other than Result.Success, the model is probably null or only half filled in, so reading ServerSetting likely throws a null reference, and the real failure is hidden behind that crash.

My fix is to check the result right after DoWork and return it as it is when it is not Result.Success. That way the caller gets the actual failure code. I could null-check tiaraSettingsModel or ServerSetting instead, but the result is the real success signal, and a null check would miss a model that came back but is invalid. Anything else later in the method that uses the model is covered by the same early return. A test should mock a failing settings fetch and assert that the method returns that non-success result and sends none of the setting messages. A second test should confirm that a successful fetch still prints all three lines.